The map page tests race the app. After opening a task from the map, the test jumps back to the map while the task page may still be loading, so later checks can see half-loaded state. The offline sync test also only waits for syncing to stop. It never checks that the map was reloaded from the cache or that the screen is allowed to turn off again afterwards. Both tests should wait for these settled outcomes.

In the row-tapping test, I press ActionButton or ViewButton, wait for the TaskPage and check its TaskId, then navigate straight back to the map. Nothing waits for the task details view model to finish loading. If that load finishes after the map reappears, it can probably disturb map state or the next loop pass. So before each press I record TaskDetailsPageViewModel's current ExecutionViewModel. After the page appears I wait until that value has changed and ShowLoading is false. Comparing against the value captured just before the press matters on the second pass, because the same InProgress task is opened again. A plain non-null check would pass at once on the leftover value from the first pass.

In the offline sync test, waiting only for !map.IsSyncing proves the sync finished. It does not prove what I expect offline: the map is still rebuilt from cached data, and the keep-screen-on hold is released when the sync ends. I capture map.Map before pressing sync and wait until the Map instance differs, IsSyncing is false and DeviceDisplay.KeepScreenOn is false. That needs the Microsoft.Maui.Devices using. A leaked KeepScreenOn would drain the battery. IsOffline must still be true afterwards. Other tests probably need similar waits on map initialization, and whether the app code already reloads the map and clears KeepScreenOn when offline still needs a look.